Reading a registry value leaves native registry handles open: both the base HKLM key and the opened subkey are never closed. An updater that queries the registry repeatedly slowly accumulates handles. Lookups should release every key they open while returning the same values as before.

Right now GetRegistryKey opens the LocalMachine base key in the 64-bit or 32-bit view, depending on Environment.Is64BitOperatingSystem. When keyPath is non-empty it returns OpenSubKey on that base key and never disposes the base key, so that handle leaks on every call. GetRegistryValue then reads a value from whatever key comes back and drops it without disposing it either. The returned subkey is an independent RegistryKey, so I can dispose the base key as soon as OpenSubKey returns. When keyPath is empty, though, the base key is the return value itself and must stay open for the caller. That case stays a separate early return.

In GetRegistryValue I wrap the returned key in a using block. A null key is fine there because using skips disposal when the value is null, which covers a missing subkey. The existing try/catch is unchanged. Other callers of GetRegistryKey probably need a look to confirm they dispose the key they receive. A test should check that existing and missing paths return the same results as before, and that the empty-path case still returns a usable key.